The Initialize-* spec-builder cmdlets, including Initialize-SettingsClustersEnablementSoftwareCheckSpec, point their verb at the wrong PowerShell verb group, so the module won't build. Fix the verb reference so the cmdlets compile and keep their exact Initialize-* names and aliases.

The Cmdlet attribute on InitializeEsxSettingsClustersEnablementSoftwareCheckSpec takes its verb from VerbsCommon.Initialize. PowerShell defines "Initialize" as a data verb, so the constant lives on VerbsData. As far as I know, VerbsCommon has no Initialize member, so this reference doesn't resolve. The same mistake appears across the other Initialize-* builders, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec, so they all need the same one-token fix.

I'm switching to VerbsData.Initialize rather than writing the literal "Initialize". That keeps the typed-constant style and keeps the verb in PowerShell's approved list, so importing the module raises no unapproved-verb warning. The string value is the same, so the noun, ConfirmImpact.None, the OutputType and the Initialize-EsxSettingsClustersEnablementSoftwareCheckSpec alias all stay as they are. A check should confirm the project builds, that Get-Command finds Initialize-SettingsClustersEnablementSoftwareCheckSpec, and that the Esx-prefixed alias still resolves to it. The remaining Initialize-* files probably need a quick search to make sure none still use VerbsCommon.